In the container-listing request code, the locals holding the HTTP response and its stream use leading-underscore Pascal-case names (_HttpWebResponse, _Stream). Those read like fields, and they clash with the camelCase style used for nearby locals such as httpWebRequest. Rename them to match, with no change in behaviour.

The method sends a signed request with the x-ms-version and SharedKey Authorization headers. It wraps GetResponse in a using block, opens the response stream in a nested using, and throws if the stream is null. It then reads the body through a Shift_JIS StreamReader and passes the text to outputContainerList. The only problem is naming. The response and stream locals carry an underscore prefix, which by convention marks private fields, while httpWebRequest and accountName are plain camelCase.

I'll rename them to httpWebResponse and stream and update every use: the GetResponseStream call, the null check, and the StreamReader constructor. I'll leave objSr alone because its Hungarian-style name is a separate cleanup. The new names are local to this method, so nothing else needs to change, but I should check they don't shadow an existing member. No new test is needed. Any existing tests should still pass, and it should still compile.